The crossover type pickers in the crossover view offer a confusing mix of options. Some are named by order (FIRST_ORDER, BUTTER_2, LINKWITZ_RILEY_4), some are tied to a vendor (MiniDSP first-order, biquad and FIR), and the extended list includes odd orders nobody needs. Users think in slopes: Butterworth at 6, 12, 24, 36 and 48 dB/octave, and Linkwitz-Riley at 24, 36 and 48. The dropdowns should list only those choices, named by slope, so they are easy to read and match the filters actually supported.

Right now CrossoverViewModel builds two lists. CrossoverTypes holds first order, Butterworth 2/4/6/12, Linkwitz-Riley 4/6/12 and the MiniDSP first-order type. CrossoverTypesExt adds Butterworth 8/10, Linkwitz-Riley 8/10, and the MiniDSP biquad and FIR types. The names mix order counts with vendor names, and both lists carry options that aren't useful as crossover choices. The CrossOverType enum is getting slope-based members: BW6 through BW48 and LR24 through LR48. So both lists here need to use the new names, and the legacy and vendor entries have to go.

I'll keep the two-tier setup, a basic list and an extended one, because the view probably binds to both. The basic list gets BW6, BW12, BW24, BW36, LR24 and LR36. The extended list adds BW48 and LR48. I'm not mapping the old members onto the new ones inside the view model. The enum change belongs elsewhere, and this class only chooses which values to offer.

There are edge cases to handle. Saved configurations or project files may still hold old enum names or ordinal values, so deserialization or migration needs a check. The same goes for any converter or display-name mapping used by the dropdown, and for default selections that point at removed members. The filter-design code that turns a CrossOverType into biquads also has to handle the new values. A test should pin down the exact contents and order of both lists. It should also check that every listed type produces a filter with the expected slope.